A screen that has been hidden without being closed is stuck. Its UIManager still counts it as open, so opening it by name again only moves it to the front of the list: it stays invisible, and its OnInitialize does not run again. The list of opened screens also reports screens nobody can see. Going back from the inventory to the town, for example, has to bring the town screen back. A hidden screen should count as closed, and opening it again should show it and set it up afresh.

Today OpenUI asks GetUI for the name. If it gets an object back, it moves that object to the end of _opened and returns true. It never checks whether the object is active. A new screen comes from UIViews.Build and is parented straight under the manager. CloseUI destroys the screen itself. The Opened property only drops destroyed entries, so a deactivated screen is still listed and still counts as current.

I'm giving each screen a wrapper object of its own, named after the screen with "Layer" on the end and parented under the manager. That way a screen can be hidden either at its own root or at its layer. Opened will keep only entries that are activeInHierarchy, which covers both cases. OpenUI will look up _opened by name itself and not go through GetUI, because it has to tell three states apart: missing, shown and hidden. A shown screen still just comes to the front. A hidden one comes out of the list, gets its layer reactivated, and then goes down the usual path: re-added, SetActive(true), and OnInitialize, so it sets itself up for the new opening. CloseUI will destroy the layer so that no empty wrapper is left behind. I could have checked activeSelf alone, but that would miss a screen hidden through its parent.

The inventory's Back button now goes through OnBack, which closes the inventory and reopens "TownHome". GameManager still fetches the inventory with GetUI, so it's worth checking whether GetUI and IsUIOpened should also ignore hidden screens. A screen that destroys itself outside CloseUI would probably orphan its layer. Tests should cover these cases: opening an already hidden screen makes it visible, makes it last in Opened and runs OnInitialize again. A hidden layer drops the screen from Opened. Closing a screen removes its layer.